The helper that finds the UI object under a screen position gives back whichever hit happens to come last across all graphic raycasters. That is not necessarily the visually topmost element. It should return the element actually drawn on top, so clicks and lookups land on what the user sees.

Right now the method loops over every GraphicRaycaster and lets each one append to a single shared list. Inside that loop it walks the whole list and keeps overwriting `result`, so the answer is simply the final entry. Each raycaster sorts only its own hits. Across canvases, the last one appended depends on the order the raycasters are iterated, not on render order. When canvases overlap, an element underneath can win.

I'll run all raycasters first and pick the winner once, afterwards. To do that I sort the combined list by rendering priority, each key descending: sorting layer value via `SortingLayer.GetLayerValueFromID`, then `sortingOrder`, then `depth`. After that I take `list[0]`. I use the layer value rather than the raw layer ID because IDs don't reflect draw order. An empty list still leaves `result` at its initial value. A test should set up two overlapping canvases with different sorting orders and check that the higher one is returned whatever order the raycasters come in.